When a U8 material is edited and saved, the saved record loses its part identifier and takes a new one, as if it were a new material. This breaks the link between the bills of materials and the part. Saving should update the material's fields and keep the PartId it already has, so the BOM links stay intact.

Today BtnOK_Click takes the material from materialInfoU81.GetMaterial() and sends it to the update against erpcfg. GetMaterial builds the part the same way it would for a new material, so bas_paet.PartId holds a fresh value and not the one the record already has. The BOMs refer to the original PartId, so after an edit their link points nowhere. The form already has the loaded row in ShowMaterial. The simplest fix is to copy that row's PartId onto materialL0.bas_paet before the update. Changing GetMaterial would also change how new materials get their id. If the value does not parse, int.TryParse leaves the new id in place and the update still runs.

For other parts of the project, the materials list needs a double-click that opens EditMaterials_U8 and then searches the list again. A test should edit 0201, expect the message 修改成功, and check that its PartId is still 2 and that the new name appears in both the list and the info panel.